The traced value arrays for two kinds of fields come out wrong. A sample's Target is run through the series flattener, and a frame's Rotation through the source-element tracer. Neither matches what those fields hold. The arrays these traces feed downstream should encode both fields the same way as other point-valued elements, so their layout and values are consistent.

Right now, when a sample is Active, the value read from sample.Target goes through FlattenSeries with offset + sample.Priority and the joined path, and the result is appended to ci_1. An inactive sample appends nothing. In the frame tracer, AxisX, AxisY and AxisZ go through TraceSourceElement, and Rotation does too. The four arrays are then concatenated as start, end, point and size. The cause is the routine picked per field. Target and Rotation probably hold point-like values, so treating them as a series or as a source element gives arrays of the wrong shape or content. I will route both through TracePointElement, the point tracer, rather than adding special cases inside FlattenSeries or TraceSourceElement. Those routines look correct for their own inputs, and the problem is only which one these two fields call.

Everything else stays the same. The Active check still decides whether anything is appended. The offset arithmetic, path keys and concatenation order are untouched. The axes still use TraceSourceElement. I still need to check that TracePointElement accepts the types returned by GetValue(sample.Target) and by frame.Rotation, and whether other call sites make the same mix-up. A test should fix the exact array for an active sample and confirm an inactive one adds nothing. It should also fix the full frame trace, checking the length and position of the Rotation segment after the three axes.